The "IloscWersjiSprawozdania" query returns the number of rows that share a report's spr_ConstID. It should return the number of the report's latest version. A correction compares its own version against that number, so a row count gives the wrong answer whenever versions do not map one-to-one onto row counts.

At present, IloscWersjiSprawozdania runs a COUNT(*) over sb_Sprawozdanie filtered by spr_ConstID. Callers treat the result as "the current version" when a correction compares its version against the latest one. Versions are stored in spr_Wersja and apparently start at 0, so two rows with versions 0 and 1 give a count of 2 while the latest version is 1. Gaps or deleted versions would also make the count drift. The fix is to return MAX(spr_Wersja) for the same spr_ConstID and leave the command name and parameter alone, so the DBSprawozdanie callers keep working without edits.

One edge case is an unknown spr_ConstID. COUNT returned 0 there, but MAX returns NULL, so the caller's conversion probably needs checking. Callers may also have compensated for the off-by-one themselves, and those spots need a look. The test should insert versions 0 and 1 under one ConstID and assert that the method returns 1, not 2.